The RAID group/LUN listing cmdlet has several problems. Each run attaches its certificate validation handler to the process-wide ServicePointManager callback again, so repeated runs pile up copies and can override a callback another component already set. The registry key used to read the port stays open. A volume with a null link number ends the listing with an error. Failures are only written to the log file, so callers never see them. I want quieter side effects, a tolerated null link, and errors that reach the caller. The sibling cmdlets need the same fixes.

Right now setSSLCertificate does a plain += on ServicePointManager.ServerCertificateValidationCallback every time ProcessRecord runs. Because that callback is a static multicast delegate, each run adds another customCertificateValidation copy. If some other part of the process has already set its own callback, ours gets chained onto it, and the last handler's return value decides. I could do -= and then += to stop the duplicates, but that would still attach to someone else's callback and take over its verdict. So I'll only set ours when the callback is null. A callback that is already set then decides alone, and later runs add nothing. The trade-off is that if another callback is present, ours never applies. I'll update the comment to say that.

The edas registry key is read for edasport1 and never closed, so I'll close it right after the read. In the link-number loop, linkNumber is an int?, and linkNumber.Value throws when it is null. Today that throw lands in catch (Exception), gets logged, and the whole listing ends quietly. A null link names no RAID group, so I'll skip it. Its slot in RGName probably stays null, and that is worth checking against how the array is filled.

Both catch blocks, the PipelineStoppedException one and the general one, log and then swallow. I'll add a bare throw after closing the writer and stream. That keeps the stack trace, and finally still runs. The other cmdlets get the same three fixes. Tests should pin down that two runs leave a single handler, that a preset callback is left alone, that a null link number is skipped, and that a failure is both logged and surfaced to the caller.